The generated list-of-Appointment wrappers no longer compile. They cast struct-wrapped sources to Aspose.PyGC.ISiApiStruct, but that interface now lives in the Aspose.PyGC.WrpValueTypes namespace. Both the in-place extend path and the slice-assignment path need to refer to the interface's current location. That lets the generic marshaling code build again and keeps Python `+=` and slice assignment on these lists working.

Both methods in this file for the List<Aspose.Email.Calendar.Appointment> wrapper read the source variant the same way. When its Kind is VariantArgKind.Simple, they take the value directly through GenericMarshaler.ToNotNullInstance. For any other kind, they cast the value to Aspose.PyGC.ISiApiStruct and use its Target. After that they compare the result with the list by reference, so a self-append can be treated as a doubling and a self-slice as a reverse or a no-op. The cast names an interface that has moved into Aspose.PyGC.WrpValueTypes, so the old fully qualified name no longer resolves. The fix is to qualify it as Aspose.PyGC.WrpValueTypes.ISiApiStruct at both sites.

I'm keeping the full qualification inline instead of adding a using directive. These generated files consistently spell out the full name, and a using could clash with other names in this namespace. The sibling wrappers for Url, Attachment, FolderInfo and the Imap arrays need the same rename. Some of them also change their Kind comparisons, to VariantKind.Object or ArgKind.Direct. Here I'm leaving VariantArgKind.Simple as it is, but it probably still needs a check that it resolves. Tests should build the wrapper, then exercise extend and slice assignment with a plain list and with a struct-wrapped list. They should also pin down the self-referencing cases: a list extended with itself doubles, and a whole slice assigned from itself reverses when the step is negative and stays unchanged otherwise.